When pages are saved, relative image links resolve incorrectly in two ways. A root-relative path loses the base URL's non-default port, so the link points at the wrong server. A relative link that appears twice in a page becomes mangled instead of absolute. Both should end up as correct absolute addresses.

ToAbsolute handles a path that starts with "/" by joining baseUrl.Scheme, "://", baseUrl.Host and the path. Host carries no port, so a page served from a non-default port produces links to the default port. Authority is host plus port, and it leaves the port out when it is the default, so I switch to it. The other resolver with the same "/" branch needs the same fix. That resolver also builds a relative Uri with a constructor, which can throw on bad input. There I want to try-create the relative part first and fall through when it fails.

In the replacement loop, pageContent.Replace(foundLink, transformed) runs on the whole page. When a tag is matched a second time, its link text is replaced again. The second pass works on text that is already absolute, so the link ends up doubled. Replacing match.Value with a copy in which only the link is rewritten limits each rewrite to copies of that tag. Once the first pass has rewritten every copy of an identical tag, the later match no longer finds the original text, so nothing is applied twice. A test should check that a page holding the same img tag twice gets the absolute URL in both tags exactly once. It should also check that a data: URI still yields null from ToAbsolute.